The register, update and unregister library commands in the library manager proxy silently discard any exception raised by the native library manager. When one of these commands fails, nobody can tell why. Failures should at least leave a diagnostic record with the full exception details, so problems can be investigated. The command handlers should keep not crashing the host.

Today each of the three command handlers, OnRegisterLibrary_Executed and its update and unregister counterparts, wraps its native call in a try with an empty catch (Exception) block. The existing comment admits that a failed command gives no feedback to the user or the host. Swallowing is probably deliberate, because these are event handlers on a COM bridge, and letting an exception escape could take down the host application. So I want to keep catching everything, but stop throwing the information away.

The least invasive fix is to bind the exception and write ex.ToString() through System.Diagnostics.Trace.TraceError. That captures the type, message and stack trace, and it reaches whatever trace listeners the host configures, without adding a dependency or changing control flow. A message box is a heavier alternative, but it would be intrusive inside a host and is a bigger behavioural change. I also update the comment on the register handler so it no longer claims that errors vanish.

A test should use a trace listener and a libraryManagerCommands that throws. It should check that each handler returns normally and that the listener receives an error entry containing the exception's message.